The course management screens in the manager area are hard to trust. The chapter list for a course shows every chapter in the system, not just that course's chapters. The talk lists for a chapter likewise show talks from every chapter. Some post-action redirects are also unreliable: deleting a course goes to a bare folder path, and saving a source item goes to an address that does not match the source list page. Each list should show only the records of the course or chapter being viewed, and every save or delete should land on the right page.

Right now the module list builds its query from db.web_chapter ordered by NumId descending, with no condition at all. So whatever id the page is opened with, every chapter in the table comes back. The three actions that list talks have the same problem: they read db.web_course_talk ordered by id descending and never look at the chapter. An admin who opens one course's chapters, or one chapter's talks, sees everyone's records mixed together. Editing or deleting from that view can then touch the wrong course's content.

The cause is just the missing filter. The id these actions receive is already the parent key. Other actions in the same controller use it that way: deleting a chapter redirects to ModuleList with model.GroupId, and deleting a talk redirects to TalkList with model.ChapterId. So I'll constrain chapters with GroupId == id and talks with ChapterId == id inside the existing LINQ queries, keeping the current ordering. I considered filtering later on the materialized list or in the views. Doing it in the query keeps paging and counts correct and avoids loading whole tables. Each action checks id just before its query. I still need to confirm what that check does for a missing or zero id. With the filter, a bad id should give an empty list rather than everything.

The redirects are the second half. Most of them use lower-case paths such as "/manager/course/edit". MVC routing is normally case-insensitive, so for those the change is mostly about matching the controller and action names as declared. That way the paths read the same as the rest of the area and don't depend on how the host treats case. Two of them are real bugs. Both branches of the course delete redirect to "/manager/course/", which relies on the default action resolving. I'll point them explicitly at Index. The source save redirects to "source?id=", which probably does not match any action. The list action there is presumably SourceList, so I'll send it there and double-check the action name and the id it expects.

I'm deliberately not converting these to RedirectToAction. The controller consistently builds string paths and appends query ids. A mechanical name-and-case fix keeps the change small and easy to review. Swapping the redirect mechanism can come later if wanted.

Related work sits outside this controller. Where a course gets copied from another course, the new web_course record is built with BelongId, FromId and IsShare but no creator. It should carry CreatId over from the source course, or the copy ends up without an owner. That owner is probably what other screens filter by. I'll make that small addition alongside. I should also look for any other list action in the area that queries a child table without its parent key.

For tests, I want two courses, each with its own chapters, and two chapters, each with its own talks. Opening ModuleList for one course must return only its chapters, ordered by NumId descending. Each of the three talk-listing actions for one chapter must return only that chapter's talks, ordered by id descending. An unknown id should produce an empty list. On the redirect side, deleting a course should land on Course/Index, saving a source item should land on SourceList with that item's id, and chapter and talk deletes should return to the parent's list. A copied course should keep the original creator's CreatId.